The UI tests for the player cannot get through any step that opens a modal dialog, such as a confirmation, a text prompt or a folder chooser. The dialog waits for a click that never comes, so the test hangs. The setup test in particular must answer a prompt for the old password and then a confirmation. Tests need a way to say beforehand how each coming dialog should be answered, as a user would, and then check that every planned answer was used.

The test staging module Buehne can start forms and call private handlers through reflection with Rufe. It has nothing for modal dialogs, though. When a handler opens one, the call blocks inside the dialog's own message loop, so the test code cannot act until the dialog closes. The answer therefore has to come from inside that loop. A System.Windows.Forms.Timer ticks through window messages, so it keeps firing while a modal dialog is up. A background thread would be the other route, but it would touch controls across threads.

I'll add a Dialoge module. It holds a queue of answers and a timer set to 100 ms. Antworte puts in an action that can first prepare the dialog, for example typing into its TextBox, and then clicks the button whose text matches, with "&" mnemonics ignored. It finds that button by searching the dialog's controls recursively. On each tick the timer looks in Application.OpenForms for a form that is Modal and Visible, and ignores the program's non-modal windows. It stops itself while an answer runs so that a tick can't come in again mid-click, and stops for good once the queue is empty. A read-only Offen gives the number of answers still waiting, so a test can assert 0 and show that each expected dialog really appeared. The queue keeps answers in order, which matters when one dialog leads to another. If no button matches, Knopf returns Nothing and the click fails at once. That is a clear failure rather than a hang. I still need to check that the program's MsgBox and InputBox prompts show up in OpenForms at all.